The phone only rings the first time its circuit is completed. If the player breaks the circuit and connects it again, the phone lights up but stays silent. Every real reconnection should ring it once more, while a brief flicker should not.

Right now the ring is started only when bolandgoIphone is not already playing and canZang is true. canZang is then set to false so the clip does not restart every frame while the circuit stays complete. The problem is that nothing ever sets canZang back to true. The switch-off path runs after a delay and re-checks the pa, pb, pc and pe tags. It changes the sprite to off and clears gooshiOn, but it leaves canZang alone. So after the first ring, the flag blocks every later ring.

I am resetting canZang inside that delayed off branch rather than wherever the circuit check fails. This keeps the existing debounce. The code's comment says a break shorter than 0.6 s does not switch the phone off, so such a break also should not re-arm the ring. Tying the reset to the real off state means the ring matches what the player sees. I am also updating the comment next to canZang to say that Off resets it.

A test should check three things. First, the ring plays once on connect and does not repeat while the circuit holds. Second, it plays again after a break long enough to switch the phone off and a reconnect. Third, it does not replay after a break shorter than the delay.